When the column table has a "header" column but a row's header value is empty, the grid column keeps whatever header it already had. An empty header should give an empty caption, so a table can deliberately leave columns, such as narrow flag columns, untitled.

Today `Initialize` walks the column table. For each row it finds or adds a grid column and sets its `DataPropertyName`. It sets `HeaderText` only when the table has a "header" column and that row's value has non-zero length. A blank value is skipped, so the column keeps its earlier caption, whether that came from the designer or from an earlier call. The table cannot ask for an empty header. I want the table to be authoritative: if it has a "header" column, each row's value is used as is, including the empty string. A sentinel such as a dash to mean "blank" would be another option, but it is needless when an empty cell already says what is wanted.

Edge cases: a DBNull header cell gives an empty string through `ToString`, so it also clears the caption. Tables with no "header" column still leave captions untouched. The "visible" handling does not change. The summary comment needs updating so it says the header applies whenever the table has that column. A test should check that an empty header value blanks a column that had a caption before, and that a table without a "header" column leaves the caption alone.